In ELSAVIA expressions, writing a variable's name followed by empty parentheses, such as `x()`, should give the variable's address as a pointer value. Today that form is not treated as an address. It should compile to pushing the address, so code can pass pointers to variables.

In the expression parser, a name token `t` in operand position first gets checked against `operando`. After that, the only handling for a following "(" is the function-call path, which is taken when `ContrFunMat(t) == 0` and looks for the closing parenthesis with `TrovaChiusa`. Nothing treats `name()` on a declared variable as an address. I want that form to mean "address of the variable". `insert_operator` already emits PUSP when the `IsAddr` flag is set, so I reuse it rather than add a new opcode path.

The check has to come before the function-call branch. It requires `i + 2 < end`, exact "(" and ")" tokens, and `ContrVar(t) >= 0`, so real calls and non-variables still fall through as they do now. I set `IsAddr` to 1 only around that one call and reset it before checking for an error, so the flag does not leak into later operands. Then I skip both parenthesis tokens and clear `operando`. Tests should check three things: `v()` on a variable emits PUSP, `f()` on a function still compiles as a call, and `v()` inside a longer expression leaves the operator state correct.